The hero detail panel crashes with a null reference when a hero's rank definition (`rankDef`) is missing. Today it dereferences it unconditionally to get the maximum level. Such a hero should still open its panel and show attributes and fight power without error. The advancement display and the "level/max" label should simply be skipped when there is no rank data.

The refresh method builds a pooled unit param, fills in the attribute descriptions, and calls `_advancedComponent.ShowAdvancedByMaxLevel` using `_heroInfo.rankDef.levelMax`. It then computes fight power, returns the param to `PoolCache`, and formats the level label from `hero_rank_up.levelMax`, where `hero_rank_up` is the same `rankDef`. If `rankDef` is null, the first dereference throws. That aborts the refresh before the fight label is set and before the param is returned to the pool. I'm guarding each use separately rather than returning early. An early return would skip the fight-power label and, more importantly, the `PoolCache.PutObject` call, which would leak a pooled object.

When rank data is missing, the level label and advancement component keep whatever they showed before. I'm accepting that for now, though stale values from a previously viewed hero could probably appear. A test should refresh with a hero whose `rankDef` is null. It should assert that no exception is thrown, that the fight label is set, and that the unit param is returned to the pool. A normal hero should still show the "level/max" text and the advanced display.